The static lookup helpers in the services models area do not reliably build their queries. Inside these service classes the bare model name in a call like VehicleAccidentReportVictims.ALL(...) can bind to something other than the model type. In the MeetingRole service, for example, a method shares the model's name, so the call is ambiguous or wrong. Every paged, column-filtered and clause-appended lookup should call the model type's ALL query builder, so that these services compile and return the intended records.

Each helper here builds a SQL string from the model's static ALL(condition, beginRowNo, maxRows) and appends an optional column/value filter or a raw clause. It then runs that string through Utils.V and maps the reader with DTO.VehicleAccidentReportVictims. Each call names the model by its simple identifier while inside namespace ErpWeb.Services.Models. C# name lookup looks at members of the enclosing class before the namespace's types. So when a method, property or nested member has the same name as the model, the call binds to that member instead of the type. In the MeetingRole service this plainly happens, because the method itself is called MeetingRole. Here I expect the same kind of clash, or at least exposure to it.

I could rename the conflicting methods, but callers probably depend on those names, and the pattern repeats across many generated services. Qualifying each call site with Models. is local and changes no public signatures. It also makes the target explicit in every file the same way: ItemShipment, AgentRole, LucBilling, NoncorporateDrivingLicenseAttachment, MeetingRole and the rest. I still need to check that Models. resolves to the namespace and not to some nested Models type in scope. The string concatenation and the InvariantCulture formatting of value stay as they are.

The other services use the same unqualified pattern and need the same treatment. A useful test checks that each helper compiles. It should also check that the SQL it sends starts with the model's ALL output for the given condition and paging arguments, with the column/value or clause suffix appended unchanged.